When a master screen's browse grid loads, the row data is stored only in the application's own session. Some entry controls read the grid rows from the references library's session instead, so they find nothing. Both sessions should hold the loaded rows.

Today, after LoadGrid runs the select through Current.NodeService and binds the result with SetData, it copies the first table into Current.DtGridData and nothing else. Some entry controls probably look up the current rows through Reckoner.References.Current.DtGridData. That copy is never filled here, so those controls see an empty or stale table. The cause is that the application's Current and the references library's Current are separate sessions.

I could make those controls read the application's Current, but they live in the references side and may not be able to reach it. The smaller fix is to also put a separate copy of the table into Reckoner.References.Current.DtGridData at the same point. Separate copies keep edits in one session out of the other. A test should load the browse grid and check that both DtGridData tables hold the same rows as ds_ShowBrowserData.